In the KeyPress handlers of this form, the result of ValidateInput sits in a variable named just "a". The comments and conditions that rely on it are hard to follow. Readers should be able to tell at a glance that it holds whether the typed key is valid, with behaviour unchanged.

Two KeyPress handlers in this file build a string from e.KeyChar, pass it to ValidateInput, and store the boolean result in a local called "a". In the second handler that flag later gates an "if" block, and the comment above it explains that when "a" is true the second check only matters for Backspace. A one-letter name forces the reader to go back to the assignment to learn what it means. I'm renaming it to bIsValidKey, which follows the b-prefix already used for bIsAddressable. I'm updating the comment to match and leaving the conditions themselves untouched. This is purely a rename, so behaviour cannot change.

Other files in the project are getting the same treatment for their own throwaway names: character-code locals become nCharCode and return-value locals become iRetVal. I'm keeping the names consistent across them. There is no new logic to test. A build that passes, plus a quick manual check that digits are still accepted and Backspace still works in these text boxes, should be enough.